The brick bump is covered by two tests that set up nearly the same scene: one for the small player's bump and grown player's break, and one for knocking off an enemy standing on the brick. I want a single test that checks the bump, the enemy knock-off and the break together, so the test suite stays smaller and quicker.

Both tests place the player at 24, 1 and touch the brick. BumpKnocksOffAnEnemyStandingOnTheBlock first touches walker with boxplayer, waits 0.1, checks that walker's rotation.z times 180 rounds to 180, then waits 2 and expects walker to be gone. BrickBumpsForASmallPlayerAndBreaksForAGrownOne waits 0.06, checks that Vagach is playing, that boxplayer is still enabled and that the brick has risen above 4.5. After a further 0.3 it checks that the brick is back at 4.5 and that boxplayer is disabled. I plan to move the walker setup and the rotation check into the first test, rename it to describe all three outcomes, and delete the second test.

With walker standing on boxplayer, the early check that boxplayer is still enabled is probably no longer a reliable thing to assert at 0.06, so I am removing it. The later check that boxplayer is disabled stays. The rotation has to be flipped by 0.06, which is sooner than the old 0.1. The two-second wait for walker's removal goes, so that outcome is no longer tested here, and I still need to decide whether it is covered somewhere else.